The event handlers on the current-report form have names that do not match what they handle. The print-preview button calls something named like a "continue" handler, the print button another, the Excel export button a handler named for HTML, the filter button `button3_Click`, and the form's Load event `Connection_Load`. Anyone reading or debugging the form is misled about which code runs for which control. The handlers should be named after the control or action they serve, and every button and the form load should behave exactly as they do now.

Right now the designer wires `pbPrintPreview.Click` to `ContinueButton1_Click`, `pbPrint.Click` to `ContinueButton_Click`, `pbToExcel.Click` to `ToHtml_Click`, `pbFilter.Click` to `button3_Click`, `pictureButton3.Click` to `WayButton_Click`, and the form's `Load` to `Connection_Load`. None of these names says what the handler is for. `ToHtml_Click` on the Excel button is the most misleading, because it suggests the button exports HTML. I'll confirm that its body really does the Excel export. I'll also check that no other control, such as an HTML export button, is still wired to `ToHtml_Click`. If one is, renaming the method would break that other wiring.

The goal is only to rename. I'll give the handlers names that describe their action: `PrintPreviewButton_Click`, `PrintButton_Click` and `ToExcel_Click`. For `pbFilter`, `pictureButton3` and the form Load, I'll use the designer's own control-name convention: `pbFilter_Click`, `pictureButton3_Click` and `CurrentReportForm_Load`. I'm not renaming `pictureButton3` itself, so its handler keeps that odd name. That is deliberate and keeps the change narrow. `CurrentReport_KeyDown` already reads correctly, so I'll leave it alone.

The designer references and the method declarations in the code-behind have to change together, or the form won't compile. `Connection_Load` becomes `CurrentReportForm_Load` there. The five click handlers still need the same rename in the code-behind, and I'll check that nothing else calls them directly by their old names. While I'm in that file, I'll also rename a few misleading locals and fields. `selectomkaCommand` becomes `command`, `table2` in the order-by builder becomes `orderBy`, `_subcategoryIsicIds` becomes `_lots`, and `_tableType` becomes `_costMethod`. I'll verify every use of those two fields before renaming them. None of this should change any logic.

Since the only thing that changes is naming, the test should show that behavior is the same. The project must build. Opening the form must run the load logic and fill the combos as before. Print preview, print, the Excel export, the filter button and `pictureButton3` must each do exactly what they did before. The Excel export in particular must still produce Excel output and not HTML.